On the data initiate screen, a backup that fails (for example, because the backup folder does not exist) is reported as a successful initiate, so the user is never warned. The screen should report "The data could not be initialized." and leave every row in place. The backup, database and path fields should also appear on the form, and backup file names should not collide between morning and afternoon runs.

The initiate routine runs `sp_AllTableData_Delete` inside a guarded block, probably guarded by the backup having succeeded. It discards the `ExecuteSQLCommand` result and then falls through to `return true` whatever happened. A failed backup therefore skips the wipe, which is good, but still counts as success, so the caller never shows its failure message. I will return the delete command's result from inside the block and return `false` after it. This way only a completed backup followed by a completed delete counts as success. I prefer this to adding a separate check in the click handler, because the method already owns the boolean contract.

Two related fixes belong in the same pass. In the designer, `cboBackupDatabase`, `chkDefaultPath`, `txtBackupPath`, `txtBackupFileName` and their labels are never added to `lytBody`, and `uLabel7` and `lblIPValidate` are never added to `uLayoutTable2`, so those controls do not show up. The generated default file name uses the 12-hour `hh`, so runs twelve hours apart on the same day produce the same name. Switching to `HHmmss` fixes that.

The test needs a real throwaway database holding one row. It should uncheck the default path, point the backup at a folder that does not exist, and click initiate. It should then assert that exactly one dialog appears, that the dialog contains the failure text, and that the row count is still 1.